The HugeAnglesFoldAtOnce test, which checks that huge angles fold quickly, can fail spuriously when the shared thread pool is busy under parallel test runs. The 5000 ms limit then measures scheduling delay as well as folding. The test should time only the computation.

Right now HugeAnglesFoldAtOnce wraps the four Angle360/Angle180 calls in Task.Run and then waits up to 5000 ms for the task. Task.Run queues the work on the thread pool. When many xUnit tests run in parallel the pool can be saturated, so the task may sit in the queue before it starts. The Wait timeout counts that queue time too, so a perfectly fast fold could still look like a hang. The test is supposed to catch an iterative fold that loops for ages on values like 1E+16, not thread-pool starvation.

I'll use Task.Factory.StartNew with TaskCreationOptions.LongRunning, which hints the scheduler to give the work a dedicated thread instead of queuing it behind pool work. The timeout, the task body and the expected values 280, 160, 360 and -360 stay exactly as they are. Only the way the task is started changes.